Several UI test classes each carry their own private copy of the same two helpers. One walks a page's logical element tree; in one class it goes by a different name. The other fetches what the test gateway has stored from the address in FENTETOR_GATEWAY, and the copies differ slightly, since one disposes its HttpClient and another does not. Keeping these copies in step is error-prone and clutters every test class. The tests should share a single definition of each helper. What the tests check must not change.

Right now this test class defines two private static helpers at its bottom. Nachfahren returns an element followed by all of its logical descendants: it concatenates the element with a recursive SelectMany over LogicalChildren. Gehalten builds an HttpClient inside a using block and reads FENTETOR_GATEWAY plus "/test/gehalten" synchronously via .Result. It then parses the result into a JObject. Both helpers are used all over this class: to find ListViews, DatePickers, Pickers, Editors, Entries, Buttons and CollectionViews on the displayed page, and to check which media, leave requests and overnight bookings reached the server.

The same helpers are duplicated elsewhere. Another test class has an identical one-line Nachfahren and a Gehalten that creates a new HttpClient without disposing it. A third class has the same tree walk under the name Alle. That makes three slightly different spellings of one idea. Any fix, such as disposing the client properly or changing how the gateway URL is built, would have to be made several times.

All of these tests already share the Umgebung fixture, so I'll move both helpers there as public static members, Umgebung.Nachfahren and Umgebung.Gehalten. Then I'll delete the private copies. Making them static rather than instance methods matters. Gehalten is called from static helpers like Urlaubsantrag and Uebernachtungen(string), which have no Umgebung instance. Nachfahren is a pure tree walk. A shared static base class would also work, but these are plain xUnit classes that already pass Umgebung around. Putting the helpers on the fixture adds no inheritance and keeps the call sites readable. Every use in this class becomes Umgebung.Nachfahren or Umgebung.Gehalten. That includes calls inside lambdas passed to Tu and u.Host.Auf, and the local Index function in Zeile.

For the shared Gehalten, I'll keep the disposing form from this file. Behaviour stays the same otherwise: the same environment variable, the same path, a synchronous read. Nachfahren has to keep its exact traversal order, element first and then children depth-first. Tests rely on that order through First, Last and indexing, for example datum[0] and datum[1] for the date pickers, editoren[0] and [1], and First/Last on DatePicker in the overnight-stay edit. Any change in order would quietly swap which control gets set. The helper has to stay on Element and LogicalChildren, not the visual tree, for the same reason.

The other classes change in the same sweep. I'll drop their private Nachfahren and Gehalten and rename calls to Alle to Umgebung.Nachfahren. After that, any private using directives that only served the removed copies, such as System.Net.Http or Newtonsoft.Json.Linq, may be unused and are worth checking. Umgebung in turn needs the Xamarin.Forms and JSON namespaces. Other test classes not yet examined probably have similar copies, so a search for both names and for Alle across the test project is needed.

No new test is required. The existing UI tests are the check, and they should pass unchanged. They pin down the traversal order through their indexed lookups, and Gehalten's result shape through the "medien", "urlaubsantraege", "uebernachtungsbuchungen" and "zeitbuchungen" keys. A clean build with no leftover private helpers shows that the consolidation is complete.